The leap skill's entry code is hard to follow. Its local variables have generic names like normalized, vector, vector2, vector3, component and transform. They say nothing about what each value is: the clamped aim direction, the three velocity pieces that make up the leap, the child locator, and the chest bone the charge effect is attached to. Anyone checking the velocity math or the attachment logic has to work out each value's role again. I want these locals renamed to say what they hold, with the leap's behaviour left exactly the same.

When the leap state starts, it saves the motor's air control and replaces it. It reads the aim ray direction into a local called normalized. On the authority, it clamps that local's y component up to BaseLeap.minimumY and builds three vectors: one along the normalized aim scaled by 3 times moveSpeedStat, one straight up scaled by 1.25 times BaseLeap.upwardVelocity, and one along the flattened horizontal aim scaled by BaseLeap.forwardVelocity. It ungrounds the motor, sets velocity to their sum divided by 1.25, and rolls crit. Later the same direction local feeds characterDirection.moveVector. After that, a ChildLocator lookup finds "Chest", and the LemExploCharge prefab is instantiated there, parented and scaled down.

The trouble is naming. The local called normalized is not normalized. It is the raw aim direction, later modified, and the code calls .normalized on it, so the name actively misleads. vector, vector2 and vector3 hide which term is the along-aim push, which is the upward boost and which is the horizontal one. That matters because the nearby comment explains the division by 1.25 in terms of exactly those three parts. Reading component and transform, it is easy to confuse the chest transform with the state's own transform or gameObject.

I'm renaming in place rather than pulling the velocity math into a helper or rewriting the constants. A helper would move the authority-only logic away from the ungrounding and the crit roll, and changing the arithmetic would risk altering the leap. The names I'm choosing are aimDirection, alongAim, upward, forward, childLocator and chest. They match the terms the existing comments already use, so the comments stay accurate and need no edits.

There are edge cases to watch. aimDirection is modified inside the isAuthority block, and moveVector is read outside it. On the authority, moveVector therefore gets the clamped direction, and elsewhere it gets the raw one. A pure rename keeps that exactly. I must rename every use, including the .x and .z reads when building the horizontal term and the moveVector assignment, so nothing silently binds to a different symbol. The rename to chest is the risky one: base has transform-like members, and any leftover reference to transform would compile but point at the wrong object. The instantiate position, the rotation and the parent assignment all need to use chest. This method is the only place to change; no other files use these names.

A test should pin the resulting velocity for a known aim direction and moveSpeedStat, including a downward aim where the clamp applies. It should also check that moveVector on the authority equals the clamped direction. Finally, it should confirm the charge instance is parented to the Chest child at its position and rotation, with the 0.7 scale applied.